When ELSTER sending is blocked because the period is in the future or a newer ELSTER version is needed, the German message can state the wrong assessment period. It should name the period actually being sent, so users know which year is affected.

Right now the FutureSending and NewEricRequired branches fill the {0} placeholder from sendingLock.AssessmentPeriodMatchingAppVersion. In the FutureSending text the value appears twice, once as the period and once in the date "01.01.{0}". In the NewEricRequired text it appears once. The result tells the user about the period tied to the application version, which is probably not the period they are trying to send. The lock object also holds _assessmentPeriod, and I take that to be the period the request concerns, so both messages should use it instead. The returned LockResult values stay as they are.

The underscore name suggests a private field. I still need to confirm that this code can reach it and that it is set before these branches run, which depends on how the lock is built elsewhere. The default branch goes on as before. A test should build a lock whose checked period differs from AssessmentPeriodMatchingAppVersion, trigger each of the two results, and assert that the message contains the checked period.